Sorting the grid crashes with a NullReferenceException when a row has an empty cell in either of the sort columns, because the cell's value is null. Sorting should work whatever the cell contents are. Empty cells should sort as empty text, so users can sort any table, including ones with blank entries.

The row comparer decides tie-breaking by checking whether the text of the two rows' cells at SortColumnIndex1 is exactly equal. If it is, and SortColumnIndex2 is not negative, it returns the second-column comparison multiplied by Order2. Otherwise it compares the first column and multiplies by Order1. Every one of these reads calls Value.ToString() directly on the cell value, and an empty DataGridView cell can hold null, so any blank cell in either sort column throws.

I plan to replace each of those calls with Convert.ToString(value). That returns an empty string for null and gives the same result as ToString for every other value, so the ordering of non-empty rows stays the same. A null-conditional with a fallback would also work, but it is noisier across six places. DBNull is probably also worth thinking about. Convert.ToString turns it into an empty string as well, which is what I want. I still need to check how CompareTo, which is keyed by header text, treats empty strings. It probably parses numbers or dates for some columns, and if so it must not throw on "". A test should sort rows with null cells in the first column and in the second column, and confirm there is no exception and that null rows tie with empty-string rows.